The leaderboard button shows the leaderboard UI three times per tap: once in the middle of score reporting, before boards 4 and 5 are sent, and twice more at the end. Players should see it once, only after every score has been reported.

In MainScript, after sign-in, the leaderboard handler reports scores to LEADERBOARD_ID_0 through _3, then calls Social.ShowLeaderboardUI, reports boards 4 and 5, and then calls ShowLeaderboardUI twice more. A comment there even notes the repeated calls. So the UI pops up before the last two scores land, and then shows twice more in a row. The fix is to drop the call that sits between the reports and one of the two trailing ones. That leaves a single call after all six reports, so the shown board reflects every score. Play1Script and Play2Script follow the same pattern with their own board IDs, so I fix them the same way.

The menu test's expected log after "signed in" changes to match. It should pin the order: six score lines with the same values as before (0, 0, 9999, 9999, 0, 0), then exactly one "leaderboard shown" at the end. That checks both that the UI shows once and that it comes after the last report.